The daily event check in NextYear_ActionManager copies `day` into a throwaway local with an opaque name, `n_j`, and then uses that copy everywhere. A reader has to trace the copy back to find out it is just the day. The same unclear naming turns up elsewhere in the project. I want this check to read directly in terms of the day, so the month's fixed-event logic is easier to follow. Behaviour must not change at all.

Right now the check sets `eventDate[29]` to true so day 30 always fires. It then assigns `day` to `n_j` and runs an if/else chain on that copy. Days 11, 20, 29 and 30 each open their own panel (2, 4, 3 and 0) when `eventDate[n_j - 1]` is set. Each of them also sets `eventContinued` to false, and days 11, 20 and 29 hide `NextYear_ZhanLueZhong`. Every other day falls to the else branch, which opens panel 1 when its slot is set. `n_j` is never reassigned, so it is an exact alias of `day`. Dropping the alias and writing `day` straight into every comparison and index gives identical behaviour. I'm choosing this over giving the local a clearer name because a second name for the same value adds nothing.

The indexing stays off-by-one on purpose: the day number minus one is the array slot, so the `eventDate[day - 1]` form stays as it is. Anything already true of `day` at the edges, such as a value of 0 going out of range, is unchanged because the expression is the same. Nothing outside this method depends on `n_j`. This is a pure rename, so there's nothing new to test. A quick check is enough: days 11, 20, 29 and 30 should still open their panels, and a rolled ordinary day should still open panel 1.